After removing a company, or after pressing Clear, the company grid stays empty until something else is saved, so users cannot see the current list. Any error during removal is also silently swallowed. The grid should show fresh data after clearing, and failures should be reported.

Right now btnClear_Click only calls clearControls, which apparently also unbinds the grid. The delete path reuses btnClear_Click after a successful ExecuteNonQuery with @pCompanyId, so the grid goes blank right after "OK, Removed..". The existing comment even admits it stays empty until the next save. Instead of duplicating a reload in the delete branch, I'll have btnClear_Click call showItems after clearControls. That way both the Clear button and the post-delete path rebind a fresh result, and any other caller of btnClear_Click probably benefits too. I'll update the comment to match.

Separately, the catch block swallows every exception with an empty body, so a failed delete, say a constraint violation, looks like nothing happened. I'll capture the exception and show its Message in a MessageBox. A test should confirm the grid repopulates without the deleted row, and that a forced failure surfaces a message.